The global leaderboard has three problems. First, queued score entries are dropped whenever the bulk send is attempted, even when the server refuses it, for example because of a wrong secret, so those scores are lost for good. Second, the previous month's bars mix entries from every language and difficulty, so a player on one difficulty is compared against scores from another. Third, a fetched month is only cached when it has more rows than the view limit, so small but valid months are never kept. Refused sends should stay queued and be retried on the next send. Boards should show only the current language and difficulty. Any non-empty month should be cached.

In the send path, the code awaits `newLeaderboardApi.Post(newQuery)` and then clears `SavedEntries`, saves, and stamps the check date. It never looks at the request's outcome. So a refused or failed InsertBulk wipes the queue just as a success would. The fix is to check `newDelegate.result` against `UnityWebRequest.Result.Success` and return early when it isn't. That leaves the queue and the check date alone, so the next send retries. I'm not adding a retry loop or a backoff here. Keeping the queue and relying on the existing send cadence is enough, and it keeps the change small.

`GetGlobalScore` already computes `currentLanguage` and `difficulty` but only filters on `level` and `restaurant`, so those two values are unused. I'll add `x.language == currentLanguage && x.difficulty == difficulty` to the predicate and update the summary to match. Entries with a missing language or difficulty will then match nothing. That seems right for a per-difficulty board, but I'll probably want to confirm that the server always stores both fields. The existing test's fixture also needs those fields. It should include Hard entries alongside the Normal ones to show that the other difficulty draws no bars.

When the previous month is fetched, the response was rejected whenever `responseData.Count <= viewLimit`. That conflates "nothing there" with "not much there". A month with one or two rows was never cached and was refetched on every config apply. I'll treat only a null or empty list as a reason not to cache, which is still a reasonable signal that the fetch should be tried again.

A test should cover both behaviours together. It seeds one queued entry and starts with a wrong secret. It waits for the InsertBulk refusal to be logged and asserts that exactly one entry is still queued. Then it restarts with the right secret and checks two things: the board file now contains the queued entry, and a month is cached with `LEADERBOARD_VIEW_COUNT` at 1.